Creating an ElementVisualInfo that carries foreground, outlining, regular and background adornments but no text classifications is clumsy today. Callers have to pass a trailing null for the classifications, and that null sits awkwardly among the params overloads. I'd like a direct way to build one from the four adornment layers alone, without naming text classifications. The existing overloads must keep resolving to the same constructors, and the DebugMode references in this file must stay unambiguous as other files change alongside this one.

ElementVisualInfo has a set of convenience constructors that all chain into the six-argument one taking location, four IAdornmentFactory arrays and a TextClassification array. Someone who has all four adornment layers but no classifications has to call that full constructor with a trailing null. I want a five-argument overload that takes the four arrays and forwards null for textClassifications. That fits the existing pattern of thin overloads delegating to the full one, and it beats having every caller spell out the null.

The difficulty is overload resolution. The single-location constructor currently chains with five bare nulls after the location. That call already has to be resolved against the params overloads (params IAdornmentFactory[], params TextClassification[], and IAdornmentFactory plus params TextClassification[]), where the nulls fit either element types or array types. Adding another all-array candidate makes this fragile. I'll cast the last argument to TextClassification[] so the call clearly lands on the six-argument constructor. The location-plus-params-adornments overload also passes a bare null in that last position. It has six arguments, so the new five-parameter overload can't capture it, but I want to confirm it still compiles cleanly. Inside the new overload itself the trailing null is fine, because only the six-parameter constructor has six parameters. I'll add it as a normal form and not fold it into params.

I'm also aliasing DebugMode to DevExpress.CodeRush.Diagnostics.DebugMode. Another imported namespace probably exposes a type with the same name, so the bare reference would become ambiguous. I still need to check which import causes that. A test should confirm that each constructor stores the arrays it is given and leaves classifications null where none are passed.